The loader methods of the collection classes for NesneVergiIstisna, ED_StokBirim and ED_VergiIstisna use local names that do not fit the rest of the method. One is the bare `s` and the other is `AnyMessage`, while their neighbours use type prefixes such as `oTable` and `oDataAdapter`. The names should follow that prefix style so these near-identical methods read the same way and are easier to maintain. Behaviour must not change.

The loading method calls `Init()`. It builds "select * from NesneVergiIstisna" in a variable called `s`. It appends " where " plus `SqlWhere` and " order by " plus `SqlOrder` when each is non-empty, then adds ";". It fills a `DataTable` through a `SqlDataAdapter` bound to `scn` and `trn`. It stores the row count as a string in `AnyMessage` and returns it in `priraTia.ResultInfo(true, ..., null)`. The code works, but `s` says nothing about what it holds. `AnyMessage` hides the fact that the value is the row count, and both break the prefix habit that `oTable` and `oDataAdapter` already follow. I plan to rename `s` to `strSql` and `AnyMessage` to `strResult`. This is only a rename.

The sibling classes for ED_StokBirim and ED_VergiIstisna share the same shape, so I will apply the same two names there to keep the methods alike. Both variables are locals, so no public signature or caller is affected. I also leave the query text, the transaction binding and the dispose order alone. A test should check that the SQL passed to the adapter is unchanged for every combination of empty and non-empty `SqlWhere` and `SqlOrder`. It should also check that the returned message still equals the row count as a string.